The project fails to compile because several references no longer resolve. In the sales order model, the partner details and contact properties point at business partner types the compiler cannot find. The build needs to pass again without changing the serialized shape of sales orders.

The sales order model lives in DaltaLio.Models.Sales.SalesOrder. It declares BpDetails and BpContact using the partial name BusinessPartner.BusinessPartnerModel. The compiler resolves that leading BusinessPartner by searching outward through the enclosing namespaces. It probably reaches DaltaLio.Models.Sales.BusinessPartner first, because other files use that namespace. That namespace has no BusinessPartnerModel, so both properties fail to resolve. The intended types are in DaltaLio.Models.BusinessPartner.BusinessPartnerModel.

I will qualify the names from Models. That lookup skips the Sales level and reaches DaltaLio.Models. It is shorter than global::DaltaLio.Models, and it avoids adding a file-level alias like the ones other files use. The property names and types keep their identity, so Newtonsoft.Json mapping should be unaffected. The other build breaks are separate and need their own fixes: stale usings, static-class usings, and the alias additions. The check is a clean build, plus a round-trip that confirms BpDetails and BpContact still deserialize.